The main form's event handlers still carry designer-default names such as button5_Click, button4_Click, toolStripButton1_Click_1 and toolStripButton13_Click_2. Their names no longer match the controls that fire them. Some menu items are just as misleading: the commit and rollback entries are named beginTransactionToolStripMenuItem1 and 2. This makes the form hard to read and hard to test, because a reader can't tell which handler does what. I want handlers and menu items named after the control they belong to, and the UI tests updated so they keep exercising the same actions under the new names.

Right now the main form wires its menu items and toolbar buttons to handlers that kept the designer's default names. The options menu item calls button5_Click. "Connect to DSN..." calls button4_Click. "Run / stop query" calls button1_Click_1. The compare-options toolbar button calls toolStripButton1_Click_1, and the compare button calls toolStripButton13_Click_2. The transaction menu items are beginTransactionToolStripMenuItem, beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2, even though the last two are commit and rollback. The names probably come from an earlier button-based layout that was later turned into menus. Either way, the mismatch is the whole problem: the behaviour is fine, but nothing says which handler backs which control.

I'll rename each handler after its control: optionsToolStripMenuItem_Click, changeSystemDSNToolStripMenuItem_Click, runScriptToolStripMenuItem_Click, tsbOptionCompare_Click, tsbtCompare_Click, commitToolStripMenuItem and rollbackToolStripMenuItem, and so on. I'm choosing names over adding comments or wrapper methods because the designer file already follows the control-name-plus-event convention for newer handlers like refreshToolStripMenuItem_Click. Following that convention keeps things consistent, and the designer stays able to round-trip the code.

Every place that refers to an old name has to move with it. That covers the Click += wiring in the designer and the direct calls, for example tbQuery_KeyPress calling the run handler on Ctrl+E and startTestConnect calling the DSN handler. It also covers Form4's button1_Click, which the list-removal code calls and which becomes btOk_Click. The test helpers are the subtle part. Ui.Call takes the method name as a string, so presumably it resolves the method by reflection, and the compiler won't catch a stale name there. I need to update every string in the tests: button5_Click becomes optionsToolStripMenuItem_Click, toolStripButton1_Click_1 becomes tsbOptionCompare_Click, and toolStripButton13_Click_2 becomes tsbtCompare_Click. I also need to grep for any other string that references a handler or a renamed field, for example through Ui.Field.

The tests should pin down that behaviour is unchanged. Saving options still writes formatText and fixLength to the registry. A font-size change still applies to tbQuery. Cancelling the options dialog leaves formatText at 30 and fixLength at "1". The compare-options dialog still updates compareTables on OK and leaves it untouched on Cancel. Starting a compare without a source still reports "Chose a source" and switches to the CompareResult tab. If any Ui.Call string is wrong, the test fails at lookup, which is a clear signal that the rename missed a spot.